Many tests build their own inactive prefab GameObjects by hand: create the object, deactivate it, add each component. Others borrow a prefab helper from the builder hub tests. Tests should build prefabs in one shared way so the boilerplate and the odd cross-test dependency go away.

Right now this workplace panel test creates a GameObject named "Workplace", calls SetActive(false), adds LaborWorkplaceBehavior, and then instantiates it through EntityService. Several other test files repeat the same three steps. The only reason this file imports UnityEngine is that construction. BuilderHubSystemTests already has an internal static Prefab(params Type[]) that does exactly this, and stockpile tests reach into it. That makes the builder hub tests an odd home for a general utility. I'm moving that helper to BlockSystemTests, which is the natural home for object construction. Then every test calls BlockSystemTests.Prefab(...).

Here the whole setup collapses to one Instantiate call, and the UnityEngine using goes away. The prefab's name changes from "Workplace" to "Prefab". That should not matter as long as nothing in the panel lookup depends on the name. The returned prefab must still be inactive so Awake doesn't run early. The existing assertions on the toggle and the workplace switching stay as they are, and they show that behaviour is unchanged.